When a new "other" shop gift appears, it is displayed before its buy state is reset and before the extra role is picked and saved. The offer shown can therefore differ from the one that is saved and restored after a restart. The shown gift should have reset buys and the same role that gets saved.

Today ShowNewOtherGift fetches the package model and calls ShowGift(modelOther) right away. Only after that does it read an extra role id from modelOther.modelRole and store the id and role through ShowOtherGift and SaveData. So the display runs before the model is prepared and knows nothing about which role was chosen. If the model still has buy state left over from an earlier showing, or if the role is decided as part of this flow, the panel can disagree with what is persisted. The saved comment says the whole point is for a restart to show the same offer.

I'll call modelOther.Init() first to reset the buys. Then I'll work out and save extraRoleId, and show the gift last, passing the role in. This means ShowGift needs an overload or a new parameter for the role id. Its other callers, probably the restart path, have to be checked so they pass the saved role too. A test should check that a freshly shown gift has zero buys and shows the same role that ends up in the saved data.